When the workbench rebuilds the header chain after review edits, it joins the visible headers of every flow into one sequence. The last visible header of one flow ends up linked to the first visible header of the next flow. Each flow's headers should be chained only within that flow, the same way AssetsGenerator builds them per test case, so exported assets do not link separate test cases together.

Right now the method flattens all flows with SelectMany. For each flow it takes the non-deleted blocks ordered by DisplayOrder, maps them through headerByBlockId and drops the ones with no header. It then returns early if fewer than two headers remain and adds a FlowPropertyConnection for each adjacent pair. Because the list is flattened before pairing, one pair spans the boundary between every two neighbouring flows that have headers. That is the cross-flow link. The fix is to move the pairing inside a loop over flows. I considered filtering out boundary pairs after flattening, but a loop per flow states the intent directly and matches how AssetsGenerator treats each test case.

The early return has to go. A return inside the loop would skip every later flow. It isn't needed anyway, because the for loop over Count - 1 does nothing when the count is zero or one. A flow where every block is deleted, or where no block has a header, simply gets no chain, and its old header links were already removed earlier in the method. A null Summary still yields an empty flow list. A test should review several flows, apply an edit, and assert that no FlowPropertyConnection joins headers from different flows. It should also assert that each flow's visible headers stay chained in display order, and that a flow with a single header contributes no connection.